The intro street scene has no tests. Nobody checks that the arrow keys walk the player and turn it to face the way it moves. Nobody checks that the player stops at the edges of the pavement, or that the car runs the player over and the next scene loads. Tests for these street behaviours are wanted, so that a later change to the movement scripts cannot quietly break the first scene.

The shared test base class `Scene` only has `Press`, which holds a key for one frame and then releases it. The street tests need more than that. They have to hold a key until something happens, such as the car starting to drive or the player being run over, and they must not hang forever if it never happens. I'll add a protected `Until(Func<bool>)` that runs frames until the condition is true, capped at 2000 frames, so a broken script makes the assertions fail instead of looping forever.

Walking in each direction and stopping at the bounds are likely to come up again for other walkers, so I'll put them in the base class as helpers rather than inline in one test. `AssertWalksEachWay` presses right, left, down and up in turn. For each key it checks that `isWalking` is set, that the position moved by exactly `step` on one axis (to four decimal places), and that the z rotation is -90, 90, 180 or 0 to face the key. Then it runs one more frame with no key held and checks that `isWalking` turns off. `AssertStopsAt` places the walker at each given bound, presses the key that would push it past, and asserts it has not moved. The helpers need `using System` for `Func`.